The float-to-16-bit PCM conversion for recordings is written out twice: once in the main window's audio handler and once in the RTL scanner recording class. The two copies can drift apart. Recorders should get their PCM from one shared conversion so every recording path encodes samples identically.

Right now the MainWindow handler builds its own byte array. For each float sample it scales by 32767, clamps to the short range, and writes the low byte and then the high byte, which is little-endian. It then passes that array to recorder.ProcessAudioBlock along with the channel's frequency, name and modulation. RtlScannerRecording contains the same loop inline before its own _recorder.ProcessAudioBlock call. Two copies invite a silent mismatch later, for example if someone changes the scaling or the clamp in only one of them.

I'll pull the loop out of RtlScannerRecording into an internal static ToPcm16(float[]) that returns the byte array. That class already owns the recording concern, so the conversion sits better there than in MainWindow. I'm keeping it a plain static instead of routing MainWindow through an RtlScannerRecording instance, because MainWindow drives a different recorder object. A test should pin the behaviour: the output is twice the sample count, byte order is low then high, and values beyond ±1.0 clamp to the short limits.